When a product is added to the current invoice with a tax rate above zero and up to 10 percent, the invoice item is still marked REGULAR instead of REDUCED. Reduced-rate items need the correct tax type so totals and fiscal reporting come out right.

In InvoiceCreationService, the tax type comes from product.TaxId.GetPercentage(). Above 10 it is REGULAR. At zero or below, VAT companies get ZERO and other tenants get NO_VAT. The middle branch, above 0 up to and including 10, also assigns REGULAR, so REDUCED is never produced. The comment above the branch says the same thing ("any positive percentage gives REGULAR"), so the code and the comment agree with each other but both are wrong. The fix is to make that branch return REDUCED and rewrite the comment to describe three bands. I am keeping the existing thresholds and the VAT/non-VAT split for zero as they are.

In the POS jobs test, after the Oil case with the 19% Ж tax, I add a product taxed with _TEST_VAT_9_A. I then check that CurrentInvoiceItem.TaxType is REDUCED. That covers the band that was wrong, next to the REGULAR assertion that already exists.